When a POS sale line is saved, the stored discount depends on the path taken. A new detail row records the unit-of-measure's discount, but a line merged into an existing row for the same barcode adds the line's own discount. So the same item can end up with a different discount recorded depending on whether it was merged. Both paths should store the discount actually applied to the line, so that saved transactions and totals agree.

Right now the insert branch binds @discount from item.iuom.discount, while the else branch runs an UPDATE on sapt1 that adds @discount to feedsdiscount, and a comment notes that this discount comes from item.discount. The mismatch sits in the insert branch. It records a per-unit default from the unit-of-measure instead of the discount the cashier or pricing logic set on the line. The line total bound to @Total is item.detailTotal, which is a line-level value, so the line-level discount is the consistent choice. I'll bind item.discount in the insert branch and drop the comment, since it only existed to flag the difference. The same split exists in a sibling adapter keyed on r2, and that needs the identical fix and a corrected comment there.

I'm not touching the other iuom-sourced parameters (cost, sellingPrice, conversion, barcode). Those really are unit attributes.

A test should save a line whose discount differs from its iuom.discount, first as a fresh row and then merged into an existing row with the same barcode. It should assert that the stored discount is the line's value and is summed correctly across the merge.